The CMYK input profile edit model is out of step with the shared message-dialog API. Its warning and confirmation prompts pass button modes through an older enum, so they need updating to the button values the other profile models now use. Worse, when a rename fails because the profile no longer exists, or because the disk is full, the error dialog only reports completion if its result is None. A user who clicks OK never gets edit completion reported, which can leave the caller waiting. Completion should be reported with false once the error is acknowledged.

The edit path currently shows dialogs with `AsyncMessageShowMode.Ok` and `AsyncMessageShowMode.OkCancel`. These are used for the empty-name warning, the "same name, override?" prompt and the "profile in use, rename anyway?" prompt. The sibling models (the RGB input profile edit, the delete flows, the export) are being moved to `AsyncMessageButton.OK_BTN` for a single OK button and `(int)ASyncMessageButtons.OKCancel` for OK/Cancel prompts. This file should use the same values so every profile screen calls the framework the same way. It is unclear why the two-button case goes through a different enum cast to int. I copy that form exactly rather than guess at a `AsyncMessageButton` member, because that is how the other callers do it.

The real behavioural fix is in the `RscNotExist` branch and the disk-full branch after it. Both call `ShowErrorMessage` with a handler that calls `callback(false)` only when `e.result` equals `AsyncMessageResult.None`. The existing comment openly says that any other result means completion is never reported. An error dialog the user dismisses with OK therefore strands the caller. The RGB model has the same shape keyed on `Close`, and it is also moving to `AsyncMessageResult.OK`. So I change the check to `OK` here too. I also rewrite the comment, which wrongly says "SpindleFull" for the disk-full case. The `RscLocked` branch calls `callback(false)` straight away and stays as it is.

One edge case still needs a look. If the error dialog can ever come back with a result other than OK, for example from a window close, the handler still skips the callback. I should check what results `ShowErrorMessage` can produce. A test should cover three cases. First, a `RscNotExist` rename acknowledged with OK invokes the callback exactly once with false, and the disk-full case does the same. Second, an empty name shows the warning with an OK button and completes false without calling the service. Third, the override and in-use prompts are raised with OK/Cancel buttons and still route OK and Cancel to their existing branches.